GridManager has several local variables whose names say nothing about what they hold, which makes the code hard to read and review. `jop` is the count of extra grid lines added for tall screens. `memul` is the multiplier applied to pixels from a colored object. `dummy` is the reused position vector for obstacle sprites in `setObstacles`. Please give these clear, descriptive names so the sizing, scoring and obstacle-placement logic can be read at a glance. The game must behave exactly as it does now: the same line counts, the same scores and booster fill, and the same sprite positions. The wider cleanup also covers other scripts with similarly cryptic locals.

Three locals in GridManager get in the way of reading it. In the setup code, when `cam.ScaledResolution.y` is above 1136, a value computed as `Mathf.CeilToInt((cam.ScaledResolution.y - 1136) / 10)` is stored in `jop`. That value is then added to `lines`, `lineForObstacle`, `lineHalfMegabombUp` and `lineUp`. In the coloring routine, `memul` starts at 1 and becomes 2 when a skill move is made while the ninjaPixel hat is equipped. It multiplies `destroyed` both in the call to `stats.colorObject` and in `boosterBar.addPixels`. In the nested line type's `setObstacles`, `dummy` is one Vector3 that is created once, has its x updated per obstacle from `GridData.posX[index]`, and is assigned to each sprite's position.

The problem is only readability. None of these names describes its role, so anyone touching screen scaling, scoring or obstacle layout has to trace each variable to its uses before they understand it. I'm going with `extraLines`, `scoreMultiplier` and `cellPos`. They describe what the values are rather than how they're computed, and they match the naming in the parallel cleanups in moveControl, StatsManager and WallPaperGenerator.

I'm keeping this a pure rename. The coloring routine tempts me to restructure, for example by splitting the multiplier into separate score and booster values. The reason is that `scoreMultiplier` is set to 0 in the ninjaPixel branch when the object index is 29 and the action is not a crash. That assignment comes after `colorObject` has already used the multiplier, so its only effect is that `addPixels` then receives `destroyed * 0` after `setBoosterbarHalf`. Any change to that flow would be a behavior change, and it belongs in its own reviewed task, not in a naming pass. The same applies to the `/ 10` in the line calculation. I'm leaving the expression exactly as it is, because whether it divides as integers or floats depends on the type of `ScaledResolution.y`, and I don't want to disturb that.

For edge cases, the main risk in a rename is capture or shadowing. I still need to check that GridManager has no field or property named `extraLines` or `scoreMultiplier`. I also need to check that the nested class holding `setObstacles` has no member named `cellPos`. A local with the same name would compile but would silently hide the member within that scope. I also need every use replaced in each scope. That includes the later `memul` uses after the `colorObject` call and both `dummy` uses inside the obstacle loop. A missed one would fail to compile, so the compiler catches it.

Nothing outside these method bodies should need to change, because all three are method locals with no serialization or reflection exposure. The renames in the other scripts are independent and don't reference these names.

A test should pin down that behavior is identical. With a scaled height above 1136, the four line counters should grow by the same amount as before. A ninjaPixel skill move should still double the score passed to `colorObject`. The index-29 ninja case should still leave the booster at half and add zero pixels. Obstacle sprites should land at the same `GridData.posX` positions on the row's `yPos`. A clean compile plus a quick play-through covering those paths is probably enough.